The platform integration reports ordinary runtime failures as if they were software defects. Examples are being unable to reach 3DEXPERIENCE, a missing SpaceUrl registry entry, and failures while saving, reserving or loading data. These are expected, environment-driven problems, not bugs, so the notification severity misleads users and skews any defect handling. The notification types and progress categories are also being reduced to a smaller, generic set across the application. This integration code needs to classify its errors and its download progress job in line with that set, so the project builds and behaves consistently.

This integration class raises user notifications through `_notifications.ShowException` in many places. The cases include a missing SpaceUrl registry entry, failed connections to 3DEXPERIENCE (some marshalled onto the UI thread through `Application.Current.Dispatcher.Invoke`), exceptions and error callbacks while saving, reserving and loading, and a `GetFileInfo` reload that returns null or an empty `Oid`. Every one of these passes `ExceptionNotificationTypes.Defect`. The download path also builds a `ProgressJob` with `ProgressCategories.Undetermined` and a no-op abortion delegate.

Two things are wrong with that. First, none of these situations is a defect in our code. They come from the network, the platform or the user's setup, and labelling them as defects sends the wrong signal. Second, the notification and progress enums are being consolidated project-wide. Elsewhere, specific members such as `GeneralException`, `MindTouchInvalidUrlError`, `ResourceLoadError` and `ExceptionFileDownload` collapse into `GeneralError` or `Download`. Progress categories like `LibraryDownload`, `DownloadAndOpen` and `AssetCreationLoading` become `Load`. `LongJob` and `ImportMapping` become `Suppressed` and `ExternalImporter`. `Defect` and `Undetermined` probably don't survive that cleanup, so this file would stop compiling unless it moves to the new members.

I'll map every `Defect` here to `GeneralError` and `Undetermined` to `Unspecified`. I considered giving the load failures `Download`, since other controllers use that for download errors. But here the same call sites cover save, reserve and connection errors too, and the resource messages (`PM_Error_While_Saving_Message`, `PM_Error_While_Loading_Data_Message`, and so on) already carry the specific meaning. A single general type keeps the mapping uniform and avoids guessing at distinctions the code doesn't make. For the download job, I considered `Load` like the other download controllers. I'm keeping the neutral `Unspecified` because it is the direct counterpart of the old value and doesn't change how the progress UI treats this job.

I'm deliberately leaving the surrounding behaviour alone. The `Monitor.Exit(_lockObject)` calls, re-enabling `_browser`, unsubscribing `ProjectDocumentSavedFromPlatform`, the `LoadConnectPage` fallback and the `Log.Error` for the missing registry entry all stay exactly as they are. Only the enum argument changes, so lock release and UI re-enabling on each error path are unaffected. The calls inside dispatcher lambdas keep running on the UI thread as before. One thing I should confirm is that whatever maps notification types to titles, icons or reporting treats `GeneralError` as a normal user-facing error. If `Defect` used to trigger something like a crash-report prompt, that behaviour is meant to go away here, and I should check that nothing depended on it.

Other code still needs a look. There may be switches or dictionaries over `ExceptionNotificationTypes` and `ProgressCategories`, or localisation keys tied to the removed names. The long-jobs listener now filters on `Suppressed` and `ExternalImporter`. An `Unspecified` job should still pass through it and appear in the progress UI as before. I'll verify that `Unspecified` isn't grouped with the suppressed categories.

A test should pin down the notification type at each failure path. With a mocked notification service, forcing a save error, a reserve error callback, a load failure with an empty `Oid`, and a missing SpaceUrl should each produce `ShowException` with `GeneralError` and the expected resource message. The tests should also check that the lock is released and the browser re-enabled afterwards. For the download, the created `ProgressJob` should carry `Unspecified`, and the long-jobs handler should not filter it out.